In the setup-parameter editor factories, local variables have cryptic or misleading names such as `ptr`, `ret`, `upi`, `dcParameter`, `tmpStyle` and `controIS`. These hide what each variable holds. Rename them to descriptive names so the creation code reads clearly, with no change in behavior.

In the terminal factory's Create, the parameter is cast to ITerminalParameter and held in `ptr`, and the new TerminalSetupParamEditor is held in `ret`. `ptr` suggests a pointer, and `ret` only says the value is returned later. The method still returns null for non-terminal parameters. Otherwise it builds the editor and a TerminalSetupParamProxy, assigns the proxy's Proxy to the editor, and returns Preset(editor, parameter). I rename them to `terminalParameter` and `editor`. That matches the `editor` name the string and resource factories already use, and those same factories are getting `stringParameter` and `resourceParameter` in place of the copy-pasted `dcParameter`.

This is a pure rename. The null check, the order of building the editor, setting the proxy and calling Preset, and the existing comments all stay the same. The sibling factories and the focus-wiring loop get the same treatment: `tmpStyle` becomes `control` and `controIS` becomes `editor`. No test needs to change. Existing tests should still pass, and any test for Create should still check that a non-terminal parameter returns null.